The C1FlexGrid combo-box editor misbehaves in several ways. When editing starts, the cell's value is not reliably preselected in the list. Keyboard type-ahead only finds items whose whole text matches what was typed, so typing "ab" does not jump to "abc". Data-map lookups fail when map values are not strings. The editor also closes as soon as the mouse moves over it. Fix all four so the editor behaves like a normal combo box.

Four things are wrong here. When an edit starts with a key at or below space, the current cell's display text is looked up with FindString. That method has been overridden lower down to compare whole items case-insensitively, which is actually the exact-match meaning. I need it to mean prefix matching instead, so the initial selection has to go through FindStringExact to keep choosing the exact item. If nothing matches on a combo, the fallback that puts the display text into Text still applies. Inside the FindString loop, I'll use the substring overload of string.Compare, starting at 0 for s.Length characters with ignoreCase true. That way a buffer of "ab" matches both "AB" and "abc", and the first hit from start still wins. The comment there needs updating to match. A case-sensitive variant, which the "158800" note hints at, is out of scope.

In the data-map key lookup, dm[o].Equals(s) compares a map value, which may be a non-string object, to the item's text, so the lookup never matches. Calling ToString() on the value first fixes that. The first match still wins, so duplicate values still resolve to the first key. I'll leave null values alone for now.

OnMouseMove currently calls OnCloseUp on every movement. I'll set a _wasDown flag in OnDropDown and end the edit only when the list has dropped down once and is now closed. _wasDown needs a field declaration, and it probably needs resetting when the editor is reused, which I still have to check.

Tests should cover these cases:
- Type-ahead selects "abc" from "ab".
- The initial selection prefers the exact item over a longer one with the same prefix.
- A map with integer values resolves the right key.
- Hovering before the drop-down opens keeps the editor open.